The auth user sync service gives callers nothing back when a user is added or updated, so they cannot tell what was stored. Delete always works one fixed way. Callers need the stored sync result returned and a choice between soft and hard deletion.

Today IAuthSyncUserService.AddOrUpdate takes an AuthSharedAddUpdateUserModel and returns void. A caller that wants the resulting synced user has to issue a separate Get afterwards, which is wasteful and could race with other updates. Delete(string userId) returns a bool but gives the caller no say in how the record is removed. I'll have AddOrUpdate return a UserSyncModel from the AuthSync models namespace. I'd rather return that model than AuthSharedUserSyncModel, since it reflects what the sync layer actually persisted. Delete gains a softDelete parameter that defaults to true, so existing call sites compile unchanged. Whether they still behave the same depends on what the current implementations do, and that needs checking.

Every implementation of the interface must change its signatures and return the persisted model. Call sites that ignored the void return still compile. A hard delete probably has to cascade or clean up related records, so that path needs a careful look. Tests should assert that AddOrUpdate returns the stored values for both insert and update. They should also check that Delete with softDelete true keeps the record marked inactive, so Get with onlyActiveItemsFlag filters it out, while softDelete false removes it entirely.